When the sliding-leaf splitters break panels or frames along the horizontal bars, any piece that no bar crosses is silently dropped from the output. In one splitter this covers pieces of any orientation. In another it covers Option2 and Option3 pieces, and in a third it covers frames that no bar straddles. Those uncrossed pieces still exist in the door and need to appear in the production material list. Otherwise quantities come out short. All three splitters should return every piece, whether it was split or not.

Each splitter keeps a working list of pieces and walks the horizontal bars in `lstngang`. When a bar's center lies between a piece's `MidPointA.Y` and `MidPointB.Y`, the piece is split in two. If that bar is `lstngang.Last()`, both halves go to the result. Otherwise the lower half stays pending for the next bar. A piece that no bar ever crosses stays in the working list (`lstngoaithat` in the first routine, `lstngoaithatchung` in the others), and the current comments say plainly that such pieces are not returned. So a bare panel above the top bar, or a door with no bar over a given panel, never reaches `lst`. That is the loss.

The least invasive fix is to take whatever remains in the working list once the bar loop ends and append it to the output. In the first routine that means adding `lstngoaithat` to `lst` before returning. In the third it means adding `lstngoaithatchung` to `lstngoaithat` after the loop. The second routine needs care: Option1 panels are already added whole from the original model further down, so appending the leftovers blindly would count them twice. There I append only leftovers whose `Orientation` is not `Fit.Option1`. I prefer this over tracking a "was split" flag for each piece. The working list already holds exactly the unsplit pieces plus pending lower halves, and after the last bar no lower halves should remain pending. I still want to confirm that nothing stays in the working list once the last bar runs. Otherwise a split piece could show up both whole and split. I also update the comments.

Tests should cover four cases. A panel entirely above or below every bar is returned once, unchanged. A panel crossed by two bars yields three pieces and no leftover copy. In the second routine an Option1 panel appears exactly once. With an empty bar list, every piece is returned.